The frequency distribution table decodes value labels such as "1:남자/2:여자" with its own parsing, separate from the one the cross table uses. The two can disagree on the same variable, so one table may show a label where the other shows the raw code. Both tables should show identical labels for any given variable.

Right now the frequency distribution code reads the label cell from rgc_Variable with Basic_Statistics_Sel_Val.CellText and splits it on '/'. It keeps entries only where ':' appears at a position greater than zero, trims the key and the text, and stores them in a local Dictionary. For each class it shows the label if the class is a key and the raw class string otherwise. Cross_Table already offers a static ValueLabel(string, string), and I'd rather call that than maintain a second copy of the parsing. I'll pass it the raw cell string and keep the labels variable as a string, so any change to label syntax only has to happen in one place.

One difference: the string is now parsed again for every class instead of once. With only a handful of classes that cost doesn't matter. I still need to check how ValueLabel handles empty cells, entries without ':', and surrounding whitespace. Whatever fallback it uses becomes the behaviour here too, and the current code falls back to the raw class. A test should check that a labelled code like "1" maps to "남자", that an unlabelled code stays as is, and that an empty label cell leaves every class as its raw value.